In the site management page, pressing "Annuleren" in the edit dialog does more than cancel. Cancelling should close the dialog and leave the site unchanged, both in the list and on the server. A refused save should say so and keep the user's input rather than silently failing.

The dialog's render tree has an "Opslaan" submit button and then an "Annuleren" button that has only a class and an onclick bound to CancelClick. A button inside a form with no type defaults to submit. So clicking Annuleren also submits the form, and validation then calls UpdateSiteData or AddSiteData. The cancelled edit gets saved. The fix is to give the cancel button an explicit type of "button". Because the render tree uses fixed sequence numbers, I have to insert the attribute and shift the later sequence numbers by one.

Two related gaps come with this. EditSite hands the editor the very object from siteList, so typing in the dialog already changes the listed row, even after a cancel. It should get a copy instead. UpdateSiteData and AddSiteData also ignore the response status. On a non-success they should show an error toast and keep the editor open.

A test should check several things. After changing the name and clicking Annuleren, the dialog is gone, and both the table and the store keep the old name. A save refused because the site was removed server-side shows "Site niet opgeslagen" and keeps the typed value in the input.